The snapshot settings dialog has no test showing that cancelling throws away the user's edits. A cancel that quietly saves the auto-name text, the auto-name switch or the "capture primary screen only" choice would go unnoticed. The saving test also should not depend on whatever state the primary-only checkbox was left in.

The existing saving test opens the dialog and sets the auto-name, upload and related fields on the UI thread. It never touches capturePrimaryOnly, so the checkbox keeps whatever value the preferences hold when the dialog opens. Earlier tests, including the one I am about to write, can leave that preference changed. I will clear it explicitly at the start of the saving test so the test always starts from a known value.

For the new test, I first call Room.sendRoomSettings with operator on, the internal projector off and autoName "kept", so doAutoName starts false. Then I open the dialog, tick doAutoName, type "changed", tick capturePrimaryOnly and press Button1. The other test uses Button1 to dismiss the dialog, so it is probably the cancel button. The test must check that the dialog is hidden, that Preferences.autoName is still "kept", and that neither doAutoName nor capturePrimaryOnly became true. Finally I call sendRoomSettings(True) to restore the defaults for the next test.